The service control form has two confusingly named fields. The first is a TaskScheduler field called `synchronizationContext`, which reads as if it were a SynchronizationContext. The second is a local flag in the terminal registration loop called `specially`, which says nothing about its purpose. Anyone maintaining the registration and startup-continuation code has to work out what each one means. Both should be renamed so the names say what they hold. Behaviour must stay exactly the same: the same continuations on the UI thread, and the same prompting rules for the registration dialog.

At present the form captures `TaskScheduler.FromCurrentSynchronizationContext()` in its constructor and stores it in a field named `synchronizationContext`. The object is a TaskScheduler bound to the UI thread, and it is passed as the scheduler to continuations. One is an OnlyOnFaulted continuation that rethrows the failed task's exception. Another continuation receives the scheduler as its last argument. The name suggests a different type, so I am renaming it `uiScheduler`. That states both its type role and the thread it targets. In the registration loop, the local `specially` starts true only when `configParams.Code.IsNullOrEmpty()`. Each iteration then shows `TerminalRegisterForm` when the flag is set, and returns if the user cancels. The flag is set to true before `remoteProxy.RegisterTerminal` runs, so a failed attempt prompts again. Its real meaning is "show the register form on this pass", so `showRegisterForm` is the honest name.

I considered switching to `SynchronizationContext.Current` with Post calls, which the old name almost invites. That would change the control flow and the exception propagation, and the task-based continuations already work. A pure rename keeps the risk at zero. The same goes for restructuring the while loop: the first-pass skip is the behaviour I want to keep, so I only give it a clear name.

Each field is private or local, so the rename should reach only the constructor, the two continuation call sites and the loop. I still need to check the rest of the class, including any partial designer file, for other uses of the old field name so the build does not break. No test needs changing. If there are tests, they should pin down two things. A present terminal code skips the dialog on the first attempt and prompts after a failed registration. Faulted startup tasks still surface their exception on the UI thread.